The generated wrappers pass the exception slot to il2cpp_runtime_invoke by ref, as though native code reads it. It is output only: native code fills it when the call throws. Every call site in this file and the other generated wrappers should pass it as out, so the code matches the binding's meaning. Any native exception must still reach RaiseExceptionIfNecessary as a managed throw.

Today each wrapper declares IntPtr __exception = default and passes it by ref to IL2CPP.il2cpp_runtime_invoke. That covers the virtual GetDelegate path, where the method comes from il2cpp_object_get_virtual_method. It also covers the direct call through the cached pointer for private methods such as DoInvoke_Private_Void_DynamicScriptableObject_0. Right after the call, Il2CppException.RaiseExceptionIfNecessary(__exception) runs, before __result is used. Native code never reads the incoming value. It only writes the slot on a throw, so ref states the wrong contract. The binding is probably moving to an out parameter, and every caller has to follow.

My approach is to change only the argument modifier at each call. The = default initializers stay. They are redundant with out but harmless, and keeping them makes the edit a simple textual sweep. The same sweep has to reach every generated file that calls il2cpp_runtime_invoke: the DelegateImport and ICallDelegates wrappers, the XMonoRuntime GetImage and Dispose calls, and probably more. The generator template likely needs a look too, so regenerated output stays consistent. Tests should pin two cases. When the invoked method throws, a managed exception is raised before the result is read. When it returns normally, no exception is raised and the result converts as before.